When a ship is damaged, split, or loses crew, the game recomputes which player owns it, but the crew assigned to it keep their old allegiance. This leaves crew loyal to one player aboard a ship that now belongs to another. Fragments are also judged on their own, with no link to the ship they broke off from. A mode should be able to move the crew along with the ship and take the original ship into account.

Right now the part-destroyed, ship-split and crew-died handlers each set Metadata.PlayerIndex straight from GetAllegianceForReducedShip(ship). Only the ship is changed. Its assigned crew keep whatever PlayerIndex they had. For a split, each fragment is judged with no reference to oldShip, so a mode cannot say "this piece came from that ship, so it keeps that ship's owner." I want a single private helper that all three paths go through. It takes the reduced ship and, for fragments, the ship it came from; the remnant and the ship-only cases pass null, meaning "reduced from itself." The allegiance query gains the original ship and an out nullable crew allegiance. When a mode gives one, every soul in ship.Crew.Assigned gets it. When it is null, the crew stay as they are, so modes that do not care keep their current behaviour.

Changing the signature of GetAllegianceForReducedShip means its base version and any overrides in the mode subclasses also need updating, which I still have to check. The order in the split handler matters: oldShip is reassigned first and then passed as the origin of each fragment, so a mode that reads oldShip's owner sees the new value. The career test now makes the raider junk by destroying the parts its crew stand in, rather than fixed bridge and turret IDs. It should still check that the fame reward is paid and the fires are cleared.